The network-path check returns false for files on a mapped network drive. It only treats UNC-style paths as network locations, so a path like a drive letter mapped to a share is handled as if it were local. Callers that need to decide whether a path lives on the network get the wrong answer. The checks should behave exactly like the Windows shell's own PathIsUNC and PathIsNetworkPath, including mapped drives.

Right now NativeMethods emulates the shell checks in managed code. PathIsUNC accepts a leading double backslash, strips either `\\?\UNC\` (compared case-insensitively) or the plain two-character prefix, and rejects an empty remainder or one starting with another backslash, `?\` or `.\`. PathIsNetworkPath simply forwards to PathIsUNC. That is the bug. A mapped drive letter never starts with `\\`, so it can't be recognised, and no string inspection alone can tell whether a drive letter is mapped to a share. That needs the OS. I could extend the managed code to query drive types, but that would drift further from shlwapi semantics. Matching the shell is the stated intent of the class, so calling shlwapi directly is simpler and exact.

I'll declare both as DllImport externs against the wide entry points, PathIsUNCW and PathIsNetworkPathW. They take Unicode strings and marshal the BOOL return as UnmanagedType.Bool. I'll also update the doc comments to mention mapped drives. The UNC check becomes whatever shlwapi decides, so edge cases like `\\?\` or `\\.\` prefixes may differ slightly from the old hand-written rules. Callers probably pass strings, not null; null behaviour should still get a look. Tests should pin down that a UNC share is network and a local `C:\` path is not. Mapped-drive coverage depends on the environment, so it is likely a manual check.